Property-change notifications across the CFD user interface and simulation settings do not state which property changed. Each setter calls the shared NotifyPropertyChanged helper with only the handler and the sender, so the property name has to be inferred somewhere else. That is fragile: bindings, grids and listeners that filter on the name depend on inference that nobody can see at the call site. Every notification should carry the exact property name, checked by the compiler, so renames stay consistent. The CFD sources also still import the Eyeshot Translators namespace, which should no longer be referenced.

Every setter in this view-model (ShowGhost, ShowVectors, SelectedIsolatedRegion, SelectedBoundaryCondition, the transport-equation and residual selections, SelectedVoxel, the contour values, the octree operation and colour settings, SelectedVoxelLevel and others) stores its backing field and then calls NotifyPropertyChanged.Raise(PropertyChanged, this). No property name is passed. Whatever listeners receive as PropertyName must be produced inside the helper, probably from the calling member. I need to check the helper to confirm, but from these call sites alone the name is implicit.

Implicit naming is the problem. If the helper works from the caller, the result depends on the call coming directly from the setter. That holds only as long as nobody moves a Raise call into a shared method, a lambda or an event handler. It also means a reader cannot see, from the setter, which name goes out. The same pattern appears in the simulation settings class (TimeStep, MaxTimeStep, MaxTime, SaveTransientData, MergeFactor, DivideFactor, LengthNormalizationFactor and others). It also appears in the chart control, where SelectedRegion goes through RaiseFromUI. So the fix has to cover every caller, not just this file.

I will pass nameof(Property) explicitly at each call, for both Raise and RaiseFromUI. nameof is checked by the compiler and follows renames, which a string literal would not. The more obvious alternative is to keep the two-argument form and rely on a caller-name attribute in the helper. That would leave the name invisible at the call site, and it is exactly the reliance I want to remove. A typed property-selector expression would also work, but it is heavier than this needs. The helper's signature has to accept the name as a third argument. Whether the old two-argument overload stays, or goes so the compiler flags any caller I miss, still needs a look. Removing it is the stronger guarantee.

There are a few edge cases. The name has to be the setter's own property even where the setter also assigns another property first. SelectedTransportKVP, for example, sets SelectedTransportEquation, which raises its own notification, and then must raise for SelectedTransportKVP, not the inner one. The same applies to SelectedTransportResidualKVP and SelectedTransportEquationResidual. The order of side effects stays exactly as it is. ShowGhost still raises before the OctreeVisible check. ContourPlaneOffset raises before UpdateContour. SelectedIsolatedRegion and SelectedBoundaryCondition raise after refreshing their point clouds. SelectedVoxel raises after the conditional RefreshOctreeEntities(1). In TimeStep the existing comment notes that listeners are notified even when the getter reports 0 in steady mode. Naming the property does not change that.

Separately, several files import devDept.Eyeshot.Translators: this view-model, the simulation code, post-processing and some UI files. Nothing in this file appears to need it. I'll drop the import everywhere it shows up in these sources. After that I need to confirm the projects still build, in case some file actually uses a type from that namespace.

A test should subscribe to PropertyChanged on the view-model and the simulation settings, set each property, and assert that exactly the expected PropertyName arrives. For setters that chain, such as SelectedTransportKVP, the test should assert that both names arrive, in order. The chart's SelectedRegion via RaiseFromUI should be checked the same way where a dispatcher is available. A build check that no caller still uses the nameless overload would round this out.